Subtracting a list of float domains from a Domain1D quietly changes the caller's cutter objects. When cutters overlap and get merged, the caller's list ends up with widened bounds. Subtract should treat its inputs as read-only, so that callers can reuse their cutters after the call.

In the Geometry.Float merge step, the input domains are ordered by Min and collected into a list. That list still holds the caller's own Domain1D instances. The merge loop then probably grows an existing entry's Max when the next domain overlaps it. Because the entries are the caller's objects, that write lands on them. With cutters (2,6) and (4,8), the first cutter would come back as (2,8). The simplest fix is to copy each domain into a new Domain1D while building the ordered list. I prefer that to rewriting the loop to avoid mutation, because the loop can stay as it is. The early return that hands back the input unchanged for trivial cases does no merging, so it probably does not need copying. I still need to check that path.

The test should pin two things in RuleTests. First, subtracting overlapping cutters (2,6) and (4,8) from (0,10) gives (0,2) and (8,10). Second, cutters[0].Max is still 6 after the call.